The forms code in the Dynamics.AX.Application.Forms namespace refers to the MPParameters table, and in other forms to MPLegalCommitment and MPBenefitWorkerAssignment, by their short names. Those names probably now also match something inside the Forms namespace, so C# no longer binds them to the application-level tables. The build then breaks, or the code binds to the wrong type. These references should resolve to the table types in Dynamics.AX.Application again. Behaviour must stay the same, including the applicant private-details lookup that can filter on local or expatriate citizenship.

In this form, MPParameters appears in four places. It is the type of the local `parameters` variable and is instantiated with `new`. It is the type of a parameter of `selectApplicantPrivateDetails`. It also appears as `MPParameters.__k_LocalCitizenship_ID` in the field expression that compares against `HcmPersonPrivateDetails.__k_CitizenshipCountryRegion_ID`. All four use the bare name from inside `namespace Dynamics.AX.Application.Forms`. C# searches the innermost namespace first, so a type named MPParameters in the Forms namespace hides the table in Dynamics.AX.Application. That is probably the cause, and the same shadowing seems to affect MPLegalCommitment and MPBenefitWorkerAssignment in sibling forms.

I mean to write every such reference as `global::Dynamics.AX.Application.MPParameters`. A `using` alias at the top of each file would also work. Renaming whatever collides in Forms would work too. But the global-qualified name is explicit at each use, cannot be captured again by a later nested type, and touches nothing outside these references. The fix has to be complete. A missed spot would still bind to the Forms type and fail to compile. It could also compile against the wrong type if it happens to have matching members.

The other forms need the same treatment. That covers static calls such as `find()`, `NumOfDaysOfMonth`, `NumOfDaysOfMonthEoSAcr` and the `__k_...` field-id constants, as well as declarations and `new`. I still need to search the project for any remaining bare uses. Behaviour itself does not change. The join on `parameters` and the citizenship comparison keep operator 18 when `isLocal` and 19 otherwise. Only "local" and "expat" narrow the search, and any other value skips the join. A test should first confirm the project compiles. It should then check that the applicant count for "local", "expat" and some other value gives the same results as before.